When a client-details response arrives with an empty XML payload, the callers waiting on that request ID never complete, so they hang until they time out. Every waiter should instead finish promptly with a failure indicating that the identifier was not found.

When the handler receives a message carrying FixTag.XmlData, it currently returns early if strXmlData is null or empty. It does not touch the pending entry in _requests for strReqId. The entry stays registered and its waiters are never signalled, so anyone awaiting client details for an unknown identifier blocks until a timeout fires, probably indefinitely if there is none. The comment on that early return says exactly this.

I want the empty case to resolve the waiters and not drop the message. Under _requestsLock I look up strReqId, return if nothing is pending, and otherwise remove the entry and call SetOperationResult with a new IdentifierNotFoundException(strReqId) and false for each queued request. This matches the locking the normal path uses, and the removal prevents double completion. I am not passing the empty string to ClientDetails.Factory.Create, because its behaviour on empty input still needs a look. A test should send an empty payload with several pending requests for one ID and assert that each one faults with IdentifierNotFoundException. It should also check that an unmatched ID is a no-op.